In mission 11, the end of the mission is not treated as final. When the player runs out of ammo with enemies still alive, or clears every enemy, the end result is processed, but the manager keeps updating as if the mission were still running. Once the mission ends, the manager should stop updating so that the end state is handled only once.

Two checks decide the end of the mission. One fires when GlobalInfo.MainGameInfo.LeftBullet is 0 while LeftEnemy is not 0. The other fires when LeftEnemy reaches 0. Both call processGame with the matching MissionEndState (runoutammo or success_cleared) and then set notupdate to false. By its name, notupdate is probably meant to block further updates once it is true. Setting it to false leaves the manager active, so the end logic may run again on later frames or collide with later events. The fix is to set notupdate to true in both branches, right after processGame.

I still need to check how notupdate is read elsewhere in the class, probably as an early return in Update or in the hit handlers. I also need to confirm where it gets reset, so a restarted mission updates again. A test should run out of ammo and, separately, clear all enemies, then check that processGame runs once and that updates stop afterwards.